In GroupFilter, the constructor argument and field called `state` do not say what they control. The value is the result returned when the connection is null or when no group matches. Readers have to trace the filter logic to learn this. The name should state that meaning directly.

GroupFilter keeps a bool named `state`, which is set in the constructor and never changes afterwards. It is returned in two places in the filter path: when the connection is null, and when the loop over `groups` finds no group that matches. A matching group returns its own `MatchResult`. So `state` is the default verdict of the filter, but the name makes it sound like mutable runtime state or an on/off switch. I am renaming both the field and the constructor parameter to `defaultResult` so the name says what the value does. I am not adding a comment, because comments drift and the name is read at every use.

This is a pure rename. The null check, the group iteration and the fallback return behave the same. Callers that pass the argument by position are unaffected. Any callers that use the named argument `state:` would break, so I still need to search the other files for those. A test should check that a filter built with true or with false returns that value for a null connection and for a connection that no group matches.